Saving the advanced configuration fails when a stored custom field for copying the sender, recipient or CC address no longer exists on the JIRA server, so the dialog cannot be saved at all. A missing mapping should simply be cleared to empty on save. The "show log" action should also open the log file in Notepad, not a path Notepad cannot find. The login dialog opened from here should not linger after it closes.

On save, the form reads comboBoxCFMapSender, comboBoxCFMapRecipient and comboBoxCFMapCC and calls SelectedValue.ToString() on each. When the stored field id, say customfield_99999, is not among the fields the server returns, the combobox probably has nothing selected and SelectedValue is null, so the save throws a NullReferenceException. Adding an explicit null check per combobox would work, but Convert.ToString does the same in one call: it returns an empty string for null, and an empty mapping is the cleared state I want stored. A test should store an unknown recipient field, open Advanced configuration, save, and assert that getCopyMailAddressToCFRecipient is "" while a valid sender mapping such as customfield_10100 survives.

The log viewer strips single quotes into noHighlighted only for the File.Exists check. It then shows the quoted logFile and also passes it to notepad.exe, so Notepad receives a path with quotes in it. I keep showing the quoted text in the message box but hand Notepad noHighlighted, and I update the comment to match. Paths with spaces probably still need a look. Last, where the form opens ConfigLogin because no login is stored, I dispose it after ShowDialog returns, since modal forms are not disposed on close. The same needs doing for the other modal dialogs the add-in opens.